Several helpers in the Util namespace use unclear or misspelled local variable names. One example is a decrypted byte count called `length1`, and another is the repeated "docment" spelling. The names should describe what the values hold, so the crypto and document code is easier to read and maintain, with no change in behavior.

The decryption helper wraps the input bytes in a MemoryStream and a CryptoStream and reads into a buffer sized to the input length. It keeps the count that `Read` returns in a variable named `length1`. That count is the number of bytes actually decrypted, which is probably fewer than the buffer size because of padding. It is passed on to `Encoding.Unicode.GetString`, so the string is decoded from only the filled part of the buffer. The name `length1` hides this. A reader could easily swap in `plainTextBytes.Length` and pick up trailing zero bytes. I'll rename it `decryptedLength` so the meaning is visible where it is used.

This is a rename only. I won't touch the single `Read` call or how the streams are closed, because this is a readability pass. The same pass fixes `docment` to `document` in the PDF and UBRS helpers. Since these are locals, nothing outside the methods depends on them. A round-trip encrypt/decrypt test that compares the result against the original string would confirm the output is unchanged.